The quest screen's stage rules cannot run because several save-side queries still throw NotImplementedException: the battle point, the tutorial help state, the raid (revenge) stage list, the elapsed time since a stored timestamp, whether a stored day has rolled over, and whether the special shuffle of the training quests may be reset. Stage opening, daily free resets and the shuffle lock time all depend on these answers. They should return real values from the player's system save data, so the rules can be exercised in tests and behave the same as in play.

Right now SaveLoad's CalculationBattlePoint, GetTutorialHelp, getRaidStageList, getRestTimeSpan, IsOneDayCheck and IsOK_ResetSpecialShuffle all throw. The quest rule tests I want to run need them: clearing a boss must show a revenge stage until it is in the raid list, free resets are counted per day, and the training shuffle has a lock time. Every one of these needs real data from SaveLoad.MySystemData, whose arrays and lists are now set up with defaults in SaveSystemData, along with new fields for the raid list, tutorial help value and battle point.

The simple getters just return the matching field on MySystemData. getRaidStageList must return the live list and not a copy, because callers add to it directly. A test adds 250 to it and then expects GetNewRaidStage to return -1.

For time, saveDataValLong holds DateTime ticks. getRestTimeSpan(kind) is DateTime.Now.Ticks minus the stored value, wrapped in a TimeSpan. IsOneDayCheck compares the Date of the stored ticks with today's Date, so it turns true at the calendar rollover, not 24 hours later. That fits a "five free resets a day" rule. IsOK_ResetSpecialShuffle builds on getRestTimeSpan for the random-stage slot and allows the reset once TotalMinutes is at least 30. I considered storing the deadline instead of the last-reset time, but the existing getRestTimeSpan name and signature suggest elapsed-since-stored, and one stored timestamp serves both the day check and the lock window.

The random-stage slot needs its own index in the long array so it doesn't collide with KIND_LONG_STAGE_RESET at 0. I give KIND_LONG_RANDOM_STAGE_RESET the explicit value 14. The array now has 20 slots, so that fits. Whether 14 matches where other code expects that timestamp still needs a look. Edge cases: a fresh save holds 0 ticks, so new DateTime(0) is year 1. The day check is then true and the elapsed span is huge, so a brand-new player gets the free reset and an unlocked shuffle, which seems right. If the clock moves backwards, the span goes negative and the shuffle stays locked until real time catches up. Anything that writes these timestamps must write DateTime ticks, not Unix seconds; the writers still need checking for that.

Tests should pin down the 30-minute boundary for the shuffle: a stored time a little under half an hour ago is locked, one a little over is open. Writing times via DateTime.Now.AddHours(-h).Ticks keeps this deterministic enough. They should also check that a timestamp from yesterday resets the daily free-reset count while one from earlier today does not. Other tests should cover that the raid list starts empty and changes GetNewRaidStage once appended, and that a fresh save, with zeroed timestamps, permits both the daily reset and the shuffle.